When a rejected image's metadata is numeric (Decimal, Moeda or Numero), its stored content is not handled the way Texto, Geospacial and Data content is. A value containing "?" should come back empty for these types too. That keeps illegible numeric fields from being treated as real values.

Right now, when a rejected-image metadata row's CO_METADA matches taTipoMeta.Codigo, only the Texto, Geospacial and Data types get the special branch. That branch returns string.Empty if TX_CONTEUDO contains "?". Numeric metadata types (Decimal, Moeda, Numero) skip that branch. So a placeholder or unreadable value marked with "?" probably flows onward as if it were real content, or goes to some other path that the rest of the method decides. I still need to check what that path does.

The simplest fix is to add Decimal, Moeda and Numero to the same condition, so they share the "?" check and the rest of that branch. I prefer that to a separate numeric branch because the rule is the same. One thing to verify is that whatever follows the "?" check inside the branch is also fine for numeric content.

A test should cover each new type in two cases. Content with "?" should give an empty string. Normal numeric content should go through the shared branch unchanged.